The web helper tests build HttpRequest and HttpResponse objects directly. These are the response-status tests for the image handler and the cookie half of the language test. On Mono, creating those objects starts HttpRuntime, and HttpRuntime swaps the test process's appSettings for web.config's. After that, any test that reads configuration through ConfigHelper can see the wrong values, depending on run order. The suite needs to be deterministic again. Tests must not construct ASP.NET request or response objects. The portal LanguageCode fallback should still be covered when there is no visitor cookie and no request.

Today the test class covers four things. The first is URL culture stripping. The second is the image handler's ResponseHelper.SetResponse: OK, NotModified and NotFound set the numeric code, the description and SuppressContent, and Forbidden throws NotSupportedException. The third is IsModifiedSince on REST data. The fourth is ConfigHelper.GetLanguageCode, tested both with HttpContext.Current null and with a fake context holding a "lang" cookie of "th". The SetResponse tests and the cookie half each do `new HttpResponse(new StringWriter())`, and the cookie case also does `new HttpRequest(...)`.

The problem is a side effect under Mono. Building those objects starts HttpRuntime, which replaces the process-wide appSettings with web.config's. The test's own configuration, such as the LanguageCode of "ms", is then no longer what ConfigHelper reads. The damage leaks past the single test, because it depends on which test runs first.

I could restore HttpContext.Current afterwards, as the language test already tries with its try/finally. That does not undo the appSettings swap, so it is not enough. I could reset ConfigurationManager by reflection, but that is fragile and Mono-specific. The clean fix is to stop constructing HttpRequest/HttpResponse in this class altogether.

I will drop both SetResponse tests. The language test shrinks to its no-context half. It first asserts that HttpContext.Current is null, which guards against another test having left a context behind. It then asserts that GetLanguageCode returns "ms". The cookie-wins branch loses its coverage here. If it is still wanted, it needs a seam in ConfigHelper that does not require a real HttpRequest, and that needs a separate look. I will put a comment on the test explaining why no request is built, so nobody adds one back.

With those tests gone, System.IO and System.Net are unused and their usings can go. System.Web stays for HttpContext, and System.Net.Http stays for the IsModifiedSince tests. The remaining test should pin exactly this: with no current context, the language comes from the portal setting.